In the code-list windows (the countries list, for example), typing a code that another row already has is not refused as it is typed. Mono's grid ends the row outside any check, so the clash slips past. The user should see "Takšna šifra že obstaja!", be able to correct the value on the spot, and end up with both rows saved.

Today the grid relies on the table's primary key to refuse a duplicate, and that only happens when the row is ended. On Mono the grid ends the row outside any validation step, so nothing stops the user, and the clash probably surfaces later or not at all. I want the check to happen earlier, while the key cell is still being validated. In sifTabela's cell validation I compare the formatted value, trimmed and case-insensitively, against the key of every non-deleted row other than the current one. If it matches, I show the message and cancel the cell change. This only applies when the key is a single column and the value is not empty.

The test for this file inserts 705 into drzave and adds a row in sifdrzave. Typing 705 and moving the current cell should record exactly that one message. The test then changes the editor text to 191, moves the cell again and closes the window. It should find two rows in drzave. Separately, each DeleteItem_Click needs an EndEdit guard. On Mono the grid keeps the editor of a deleted row, and the window then stops taking clicks and will not close. That guard has its own theory in CodeListsTests.